Several security tests change machine registry settings, such as RequireSignedClientItems under the AMS policy key, eventSignatureAlgorithmId and DisableTaskExecutorDelay. Each test does its own set-and-restore, and they do not all restore the same way. One simply deletes the value afterwards, which wipes out any setting a developer or build machine already had. The rest repeat the same get, set and conditional-delete logic by hand. I want every test that touches the registry to put the value back exactly as it found it, whether it existed before or not, with one consistent behaviour across the suite.

Right now this test opens HKLM\SOFTWARE\Policies\Elderen\AMS with CreateSubKey inside a using block. It reads the existing RequireSignedClientItems value, writes 0, and builds a ClientItemManager pointed at a throwaway server name. In the finally it either deletes the value, if none existed before, or writes the old one back, and it also removes the test database. The logic is correct, but it is hand-written, and the same pattern appears with small differences in the signing-algorithm test and the scheduled-command test.

Those differences are the real problem. The scheduled-command test sets DisableTaskExecutorDelay to 1 and then calls DeleteValue unconditionally in its finally. If a machine already had that value configured, the test erases it. The other two tests handle a missing value correctly, but only because each one repeats the null check inline. Any new test that touches the registry has to get that check right again, and the scheduled-command test shows that this does not always happen.

I want a single helper, TestRegistry.Set, which takes a subkey under LocalMachine, a value name and a value. It writes the value and returns whatever was there before. Passing null means "delete the value", so the value returned from the first call can be handed straight back in the finally to restore the original state. That covers both cases with one call: a value that was absent ends up absent, and one that existed ends up with its previous contents. I prefer this to a disposable scope object. The tests already use try/finally for other cleanup, such as TestFiles.DeleteDatabase here, so a plain returned value fits in without adding another nesting level. It also removes the using block, which flattens this test by one indent. Once the helper exists, Microsoft.Win32 is no longer referenced in these files, so that import goes.

In this test the order of operations stays the same. The registry value is set first, then AgentHostFixture.EnsureInitialized runs, then the manager and its database path are created, and the try covers the rest. In the finally the registry is restored before the database is deleted, just as it is today. The assertions do not change: exactly one row, of type "Agent Commands", named "J07 Command", with UpdateRequiredFalse and the command's ItemId. The comment explaining why the policy item is filtered out also stays.

One edge case to watch is value kinds. The test writes an int here, a string in the signing test, and an int in the scheduled test. The helper hands the prior value back as an object and writes it unchanged, so the registry kind probably round-trips the same way the current inline SetValue(prior) does. The helper also has to treat a delete of a missing value as a no-op, matching today's DeleteValue(name, false), so that restoring "absent" never throws. While tidying, I am also switching the application-control test's raw File.Delete calls to TestFiles.DeleteDatabase so database cleanup is consistent too. Whether that helper also removes side files is worth a quick look.

For verification, the behaviour to pin down is that the registry state after each test matches the state before it, in both cases. If the value was absent beforehand, it is absent afterwards. If it held something else, say a non-default DisableTaskExecutorDelay, that exact value is still there. A small test of the helper itself can cover this directly, and the existing assertions in these three tests should pass unchanged.